In the sensor selection control, checking the same sensor in two places throws an error. This happens when its device sits under two folders in the tree. The selection should just include that sensor once, so users can check devices wherever they appear without breaking the page.

The control builds a DataTable of the checked sensors with columns s_id, device_name, device_id and sensor_name. The table's PrimaryKey is s_id. It walks SensorTree.CheckedNodes, splits each non-empty node Value on '|', and adds a row. A device can appear under more than one folder, so the same sensor node can be checked twice. The second Rows.Add then violates the primary key and throws. The existing comment even says so.

I want to keep the primary key, because it both states the rule and gives me a cheap lookup. Before building each row I call Rows.Find with the parsed s_id and skip the node if a row already exists. The first occurrence wins. That is harmless, since duplicates carry the same id and probably the same names. The comment needs rewording to describe the new intent. A test should check the same sensor under two folders and assert one row with no exception. It should also confirm that distinct sensors are all kept.